The PC-side UI module only builds a simulator control for a fixed set of kinds, such as MIDI, OpenCV and Sprite. Other kinds fall through to the default branch, so no control is created and nothing shows up or works in simulation. The module should also create simulator controls for the waveform box, the panel, the bitmap box, BLE 2.0 and the serial port. While simulating, a panel also needs to know where the mouse is inside it and whether the button is pressed, so that the running program can read that state.

Right now the constructor-side switch on the control kind makes a MyControl only for the cases it lists. Any other kind hits the default branch, which sets myControl to null and returns early. That skips the setup of V_StaX, FrameColor and ID and the registration through n_Linker.Linker.AddControl. The mouse handlers MouseDown1, MouseUp1 and MouseMove only forward TouchDown, TouchUp and TouchMove to the control when G.SimulateMode is on and myControl is not null. Any kind without a case therefore stays inert in simulation.

I plan to add the missing cases in the same style as the existing ones. Each passes the constructor arguments its class probably expects. The WaveBox constructor wants an integer font size, so that call casts TextFont.Size with (int). Ble20 and SerialPort take the float size the way OpenCV does. Panel and BitmapBox do not take a font at all. The Panel is different in one way. Besides touch events, the simulated program has to read the mouse position relative to the panel and the pressed state, probably through the panel's own registers. I plan a small private SetMouse helper. It checks whether myControl is an n_SG_MyPanel.MyPanel and, if so, calls SetMouseLocation with mX - SX and mY - SY. I call it from all three simulate-mode branches. An alternative is to have the panel compute its own offset inside TouchMove and the other touch methods. The module already holds SX and SY, though, and keeping the coordinate translation here leaves the MyControl touch contract unchanged for every other control.

The order inside MouseDown1 matters. TouchDown must run first and its return value must be kept, then SetMouse runs, and only then does the method return. Before, it returned the TouchDown result immediately. In MouseUp1 and MouseMove, SetMouse follows the touch call and the rest of each method runs as before. SetMouseLocation does not take a button argument, so the pressed state is probably set by the panel's own TouchDown and TouchUp handlers. That should be confirmed in MyPanel. For the other new controls, SetMouse does nothing.

Alongside this, the linker's Init now clears StartRun, so controls from an earlier simulation are no longer notified. The client GUI coder now also emits each module's Text and ExtendValue as driver.Text and driver.Extend, which the serial port name will rely on. I still need to check that the new n_SG_ classes exist with these constructor signatures. A test should start simulation with a Panel placed away from the origin. Pressing and moving inside it should show the coordinates the panel records matching the mouse position minus the panel's origin. Each new kind should also get a non-null control registered with the linker.